The portal sync sends the wrong invoices. It picks up invoices that already have a portal GUID on an approval row, and it skips invoices with FactuurStatus 4. Those are exactly the exported invoices that sit in approval and should go to the portal. The "already synced" lookup skips them too.

Sync should instead send exported invoices in approval that are not on the portal yet. The "already synced" lookup should cover those same in-approval invoices. The sent data also lacks the VAT total, the processor question and the direct-debit flag, which the portal needs to show the invoice fully.

Right now the query for invoices to push joins approvals to batch-scanned invoices for the config. It keeps approval rows whose ApproveInvoiceGUID is non-blank and whose invoice has FactuurStatus other than 4. It also drops status 99 rows, the admin approver's rows and rows whose SyncToPortal is anything but false. GetUpdatedInvoiceIDsByKingConfigID applies the same FactuurStatus != 4 filter to rows flagged SyncToPortal true. Both filters point the wrong way. Status 4 (Geexporteerd) is the state the export leaves an invoice in while it waits for approval, so those are the only invoices the portal cares about. A non-blank GUID means ProcessSyncResult has already stored the portal's invoice GUID, so the invoice is already there. The current filter effectively selects invoices that are already synced and not in approval.

I want to flip the status test to FactuurStatus == 4 in both queries. The GUID test cannot just be negated per row, though. ProcessSyncResult writes the GUID only on the rows it sent. A row added later, for example by forwarding to another approver, carries no GUID even though the invoice is already on the portal. If I kept "this row has no GUID", every forwarded row would make its invoice look unsynced and it would be sent again. So the condition becomes invoice-level: no approval of this invoice holds a non-blank GUID. I'll express that as a correlated Any over the approvals table, which LINQ to SQL should translate to a NOT EXISTS. I'll keep the Trim check so whitespace-only GUIDs still count as empty. I'll rewrite the comment above the query to say all of this, including the forwarded-row case, and update the summary of GetUpdatedInvoiceIDsByKingConfigID to mention status 4.

The other per-row conditions stay as they are. Admin rows and status 99 rows remain excluded, and SyncToPortal must equal false. A null SyncToPortal still does not compare equal to false in SQL, so those rows stay out, and the comment already says so. The join can still yield one row per qualifying approver, so Distinct on the projection stays necessary.

The projection also needs more data. I'll add InvoiceVATTotal, computed with ConvertDecimalField from VATTotal and InvoiceVATTotal the same way the total and tariff are. I'll also pass through ProcessorQuestion and DirectDebitInvoice. The model mapping in the common project has to carry these two fields as well. There DirectDebitInvoice is probably nullable, so mapping it with == true turns null into false. The DAL type needs the new properties. Any other callers of these two methods still need a look, because the status filter now means the opposite of what it did.

A test should cover several cases. An invoice with status 4 and no GUID on any approval is returned. A status-4 invoice with one GUID row plus a forwarded row without a GUID is not returned. An invoice with any other status is excluded from both queries. Admin, status 99 and null SyncToPortal rows never qualify. Several approvers on one invoice produce one entry, provided their projected fields match. The VAT total, processor question and direct-debit values reach the result, with a null direct-debit value arriving as false.